Three multiplayer behaviours are wrong. Aiming with the on-screen aim stick (the analogue option) does not reach the other players' copies the way a touch does: the sword in mode 3 and a thrown weapon such as the grenade point one way locally and another way for everyone else. A grenade or mine blast pushes the local player, but just walking cancels the push at once, where it should stun them for a moment. The timed round also ends a second early, at 0:01 rather than 0:00. All three make matches look or play differently on each device.

The blast scripts (Grenade_hit_and_blast, greanade_throw and mine) look for a playercontroller on each collider they hit and call set_restruct_movement on it. The multiplayer player is driven by playercntroller_M, so that lookup probably finds nothing for the local player, no restriction is set, and the next frame of walking input overwrites the push. The fix is to look up playercntroller_M in all three scripts, since they share the same pattern. I also need to check that playercntroller_M really has a set_restruct_movement and that it holds back movement input while the restriction lasts. In the test, I place the player at x 5 and a grenade with person_no 2 at (6, -1.5), so the grenade belongs to the other player. Holding Right_Button, I expect the x velocity to still be -15 after 0.2 seconds (the push is kept) and to be 10 after a further 0.3 seconds (walking again once the stun ends).

For the aim stick, I think the aim probably reaches the network only on the touch path, while the stick only rotates the local weapon. Whatever sends the touch aim should also be fed by the stick, so both inputs produce the same thing on the other copies. The test is a theory over the mode-3 sword and a throwable: perk 13 with the Grenade. For the throwable it taps Perk_1 to arm the weapon, then drags on the stick. It checks that the local weapon really rotated away from identity, so matching copies cannot pass by both staying unrotated. It then checks that the copy's rotation is within 0.01 degrees of the local one and that the localScale matches, because a flip is carried in the scale and must match too.

The round timer is off by one at the end. Today the mode-0 round of 120 seconds ends while the display still reads 0:01. It should end only when the clock reaches 0:00. I want the end check to fire on zero left, not on one. The theory cases change to match: at 60 seconds the clock reads 1:00, at 119 seconds it reads 0:01 and the round is still running, and at 120 seconds it reads 0:00 and the round is over. The longer test gets the same boundary: after the extra 58 seconds the score text reads 0:01 with Dead_M still false, and only one more second later is Dead_M set.

Related to this, the Life bar's mode-3 division by 500 should apply only to the Player-tagged bar. Otherwise the enemies' bars shrink too, and the round test's early return for mode 3 can go. A RoundTests comment about the stage's colour field order also needs correcting.